The tray icon wrapper ignores the icon path a caller passes in and always loads a fixed relative file. A custom icon never shows, and creating the tray fails whenever the process starts from a different working folder. The icon should come from the path given.

Right now the TrayIconWrapper constructor builds its NotifyIcon's Icon from the literal "Resources/favicon_32x32.ico", and a comment admits that iconPath is never read. That causes two problems. Callers can't choose their own icon. And because the path is relative, it resolves against the current working directory, not the application folder, so construction probably throws whenever the app is launched from somewhere else. The fix is to pass iconPath straight to new Icon. I don't want to keep the fallback and just anchor it to the base directory, because that still ignores what the caller asked for. It's up to each caller to pass a path that resolves. I still need to check that existing callers pass a real path and not an empty string or placeholder.

The test should pin down the working-directory case. It builds an absolute path to the bundled favicon from AppDomain.CurrentDomain.BaseDirectory and switches the current directory to the temp folder. Then it constructs the wrapper and calls Hide so that Mono doesn't hang on a visible NotifyIcon. Afterwards it restores the original directory in a finally block so other tests aren't affected.